When the program runs without a valid licence, only the Help tab, Exit and GPU info are meant to stay usable. The ribbon already follows that rule, but the docked or floating panels do not: the data tree, the script, the 3-D view with its shortcuts, the tool panels and the DRO readout windows all still accept input, and right-clicking a tree still opens its menu. Instrument tabs added while the program runs, such as the ones restored from the last session at start-up, also stay enabled. All of these should follow the same unlicensed state as the rest of the UI.

Right now the main window binds a long list of elements to `MainWinM.EnableUI` in one loop: the Home, View and Script tabs, the application-menu entries, `RecentFiles` and so on. `InfoTab` instead follows `EnableHelpTab`. The fixed instrument tabs are switched separately by `EnableDisableAllInstrumentsRibbonTab`. The panels are not in that list at all. That covers `DataTreeWindow`, `ScriptWindow`, `VisualizeWindow` and the tool grids (`FeatureWindowGrid`, `FilterWindowGrid`, `SelectWindowGrid`, `AlignmentWindowGrid`, `FeaturePropertiesWindowGrid`, `PathDetailWindowGrid`, `MeshDetailsWindowGrid`). Because of that they stay enabled whatever `EnableUI` says.

The simplest fix for them is to add them to the same tuple list. The loop already does everything needed, so no new mechanism is required. I want to bind the content elements themselves and not the docking containers. The content is what moves when a panel is floated or re-docked, so a binding on it holds wherever the user puts the panel. There is a bonus here. WPF opens no context menu on a disabled element while `ContextMenuService.ShowOnDisabled` is false, so the trees' right-click menus close off without any separate handling. I'll put that in a comment so nobody later adds redundant guards to the menu handlers.

The DRO windows are built at runtime. `DeleteDROWindow(title)` is called first, then a `LayoutAnchorable` is created around `content`, added to `DROWindows` and to `LayoutAnchorableHorizontalPane`, and hidden. These never pass through the loop, so I bind there, at the point of creation. `LayoutAnchorable` is a docking-model object and probably not a `FrameworkElement`, so I bind the content instead. The content arrives untyped, so I cast it with `as FrameworkElement` and a null-conditional call. That way non-element content is simply skipped and doesn't throw. Each recreation goes through this same path, so a replaced DRO gets a fresh binding.

Instrument tabs added through `AddInstrumentRibbonTab` have the same gap. The method creates a new `RibbonTab` and appends it to `RibbonWin.Items`. If that happens after the licence state is already applied, which is likely when the last run's instruments are re-added at start, the tab probably misses the one-time switch in `EnableDisableAllInstrumentsRibbonTab`. I'll confirm that when I read that method. A binding made at creation time makes the tab follow `EnableUI` live, whatever the order of events. The early return when `FindInstrumentRibbonTab` already finds the tab means no duplicate tab or binding is created. I'll extend the existing comment in the binding list so it says the fixed tabs are switched by `EnableDisableAllInstrumentsRibbonTab` and the added ones are bound in `AddInstrumentRibbonTab`.

For the runtime bindings, `Source = MainWinM` with `BindingMode.OneWay` is enough, since the UI never writes the flag back. If `EnableDisableAllInstrumentsRibbonTab` also sets `IsEnabled` directly on tabs it can reach, that local value would replace the binding on those tabs. I need to check whether it ever iterates over the added tabs, and if so, keep the two from fighting.

A test should start the window with `EnableUI` false and check several things. Each listed panel reports `IsEnabled` false, both docked and floating. Right-clicking the data tree opens no menu. A DRO window created afterwards has disabled content. An instrument tab added afterwards is disabled. The Info tab stays enabled. Then it should flip `EnableUI` to true and check that every one of these becomes enabled without recreating anything, which proves the bindings are live and not a one-off setting.